A sales return and its recovery (退货回收, screen 050102) do not keep stock straight. Goods taken back on a return should wait as 退货未入库 and must not count as stock until their recovery enters them. The recovery should then move them into stock and make them sellable. A recovery listed in 050102 should also offer 冲正 (reversal). Reversing it should undo exactly what it moved: stock and sellable quantity go back down, the returned goods wait to be entered again, the recovery is marked reversed, and the return line no longer counts as recovered.

The recovery test currently saves a recovery of a five-unit return against twenty entered units. It checks that 050102 lists the recovery with one detail row and that the save message appeared, and it closes the list. It never looks at stock after the recovery or tries a reversal. The return test in the other file has also changed. It now expects the return to leave InventoryQuantity at 20 with NoEnterQuantity at 5, not to put the goods straight into stock. So the recovery is now the step that enters them, and the recovery test has to prove both the entering and the undoing.

I'll add a small helper that reads the single stock row and returns InventoryQuantity, BalanceQuantity and NoEnterQuantity as decimals. I'll call it right after the recovery screen closes, before opening the list, which should give 25, 25 and 0. In the list I'll find tsbtnReversed on tsrApplyOperate, assert that it is enabled, and click it. The list can only close after that click, so list.Close moves below it. Then I'll check the I001 message for 退货回收/冲正 and compare the earlier snapshot joined with a fresh one against 25, 25, 0, 20, 20, 5 in a single assertion. That makes any mismatch show both states together. I include BalanceQuantity because the sellable figure has to follow stock in both directions.

The reversal must not just subtract stock. It has to put the five units back into NoEnterQuantity so the return can be recovered again. For the same reason I also pin the stored InventoryRecover Status to InvoiceStatus.Reversed and the InventoryReturnDetail RecoverQuantity back to 0. The production side probably needs the reverse handler wired up and its stock movements written. That still needs a look.